When the player tries to grab an enemy whose hand is already full, nothing is picked up, which is correct. But the enemy can still be knocked sideways and slide off the arena edge. An enemy the player throws back onto the arena also keeps sliding after it lands, and it can drift off the side and be counted as a kill. What I want is for a landed or bumped enemy to stay on the arena, walk toward the nearest fighter again, and not fall off or count as killed. Otherwise a failed grab or a short throw unfairly removes enemies.

Today, when the arena collision handler in EnemyBehaviour sees a jumping enemy touch the "Arena" tag, it clears isjump and IsInHand and sets Walk back to true. It leaves the Rigidbody's velocity as it was, so any horizontal momentum from the throw carries over. The agent resumes walking, but the body is probably still sliding, and that is how a thrown enemy ends up past the edge. The failed-grab case likely has a similar cause: the drag pushes the enemy, and nothing stops it from being shoved out of bounds. I'll stop the slide at the moment of landing by zeroing the velocity in that handler. I prefer this to clamping positions each frame or adding edge barriers, because it fixes the momentum where it starts and leaves normal walking alone. Other files also need a look for the shove during a failed grab, probably in the player's grab logic.

The existing test for a full hand places the enemy close and drags 40 for one second. That never exercises the edge. I'll rename it and move both fighters toward the right side: player at x=3, enemy at 4.5, with the enemy's NavMeshAgent enabled. Then I drag 150 and run for two seconds. I assert no grab happened, and that the enemy's y stays above 0.9 and its x is at most 6.

The old landing check teleported E(1) to a point in the air and waited for Walk. I'll replace it with a real throw: the player grabs Enemies[0] near (-5, 1, -3), with Enemies[2] disabled, then releases. The test should pin down four things. The agent is re-enabled with isjump false. The enemy closes more than 2 units on the player within one second. After four more seconds it is still active and KillsNumber is 0. Its x and z stay within 6 of the origin.